The socket client handlers refer to the server type by the short name `Server`. That short name is probably ambiguous or resolves to the wrong type once other namespaces or types named `Server` are visible, and the build breaks or binds incorrectly. The handlers should unambiguously reference jaltaRen's own socket server type so the project compiles reliably.

Right now `ClientHandler` stores its server in a `protected Server m_server` field and takes a `Server server` constructor argument, relying on the enclosing `jaltaRen.Net.Sockets` namespace to resolve the name. The same pattern appears in `ThreadBasedClientHandler`'s constructor, in the interface whose events are typed as `Client.ConnectedEvent` and similar, and in the IQFramework singleton typed as plain `ThreadPool`. `ThreadPool` clashes with `System.Threading.ThreadPool`, and `Server` and `Client` are common names, so these short references are probably ambiguous or fragile.

I'll spell out `jaltaRen.Net.Sockets.Server` in full for the field and the constructor parameter. A `using` alias would also work, but fully qualifying keeps each file self-contained and matches what the sibling files need. Behaviour doesn't change, only name binding. The test is simply that the solution compiles and existing handler construction still passes the server through.